The race-parts test scene can only build a race and run the countdown. It has no way to stand up the garage's upgrade tree with fuel-relevant efficiencies, a menu panel with its readout bars, or a pit-stop repair wheel. Because of this, the new race-parts tests have no compact way to cover the starting fuel choice, the wing setup bars or the pit-stop wheel. Each test would have to hand-wire the same objects. I want one-call setups for these three pieces, so the tests stay short and all build them the same way.

At present this static scene class builds a race and coasts the player until TWK.RaceState reads "Racing", and nothing more. The tests for this area need three more fixtures: an upgrade tree the fuel predictor can read, a panel carrying named bars, and a pit-stop wheel attached to the player's pit panel. I would rather not write a second tree builder. UpgradeScene.BuildTree already gives the garage tree, so I will reuse it and append EngineEfficiency and GearboxEfficiency modifiers to the first notch of the first component tree, which is the stock engine. I also set upgradedEngineEffiency to two levels, 10 and 20, so the per-level efficiency has known values.

For the panel, RaceHudScene already supplies Child, Bar and Wire. I create the GameObject inactive and add one child per bar name, each turned into a BarReadout through Bar. I also add a BarSFX child whose noise is "BarTick". The component T goes on last, and only then is the object activated. That order is the important part: T's startup code probably looks up its bars and sound, so those must exist before it wakes.

The repair hub follows the same pattern. It is parented under RaceScene.Context.pitMinigame.mainCanvas, created inactive, given an Image, and wired to the racing context. Each category passed in gets its own RepairChoice, named with the category plus a running index so that two choices of the same category do not collide. Tyre choices get the Soft subcategory and dryAITyres as their repaired item; every other category gets None and an empty item array. The duration is fixed at 2 seconds so the tests can step a known time. The timerImage is a Fill child under timerBackground, which I am assuming Wire has already created. I still need to check that assumption.

The tests should pin down a few things. The fuel predictor has to read the supplied efficiencies. The bars have to move and tick. The wheel has to repair the chosen category after the 2-second duration.